The trace routine that builds and sends the ICMP echo request is harder to read than it needs to be. The request struct sits in a variable with an unclear name, its type is set with a bare 8, one catch block computes an elapsed time it never uses, and the checksum loop wraps each word in conversions that do nothing. I want this code tidied so its intent is plain at a glance. The packets sent, the checksum values and the trace output must stay exactly as they are now.

The routine that sets up the echo request fills an ICMP struct held in a variable called humm. It sets the type to the literal 8, code and checksum to 0, the id to the current millisecond and seq to 0, then copies the struct into the REQUEST. The endpoint is also cast to EndPoint, which is not needed because IPEndPoint already converts implicitly. I plan to rename the variable to icmp and set the type from ICMPConstants.ICMP_ECHOREQ, which names the echo request directly. I still need to confirm that this constant is 8, so that the packet bytes stay identical.

In the catch block of the send/receive loop, a TimeSpan called span is computed from DateTime.Now minus time, but nothing reads it. The retry logic that follows depends only on count_error. I will delete that line and leave time alone, because the success path probably still uses it. I should check that before assuming anything.

The checksum loop currently runs BitConverter.ToUInt16, passes the result through Convert.ToUInt16, and then casts it to int. Convert.ToUInt16 on a ushort returns the same value, and a ushort widens implicitly when added to the int accumulator, so the plain BitConverter.ToUInt16 call gives the same sum. The two folds after the loop and the odd-length handling stay as they are. The tests should check that the checksum of a fixed buffer, including one of odd length, is the same before and after, and that a serialized request still has type 8, code 0, and the expected id and seq.